The company-details code that reads from Tally is hard to follow because the names say nothing. The alias lookup used to build the typed company model is called P. The local helper that fills gaps from the statutory service is called As. The PAN/CIN lookup results are called id or sid depending on where they appear. Anyone reading Build, MailingNameOf or the statutory merge has to look up what these mean. I want the helpers and locals renamed so they describe what they do, with the header and inline comments kept in step. Behaviour must not change.

The file builds a case-insensitive dictionary of Tally tags. It merges leaf tags from fetch requests first, then fills gaps from list-field requests, a report request and the statutory, PAN/CIN and GST services. Build then maps that dictionary to TallyCompanyInfo through a private static helper named P. P walks its alias list and returns the first value that is present and non-empty. If none matches, it returns an empty string, never null. AddressOf and MailingNameOf use it the same way. Inside the statutory merge there is a local function As. It skips blank values, never overwrites an existing key, and trims what it stores. The PAN/CIN lookup result is held in a local called id in GetCompanyDetails and in GetPanCinCachedAsync, and in sid in GetInvoiceCompanyInfoAsync.

None of this is broken, but the names hide the intent. "P" reads like a parse or print routine. "As" reads like a cast and also looks like a keyword at a glance. "id" suggests a numeric identifier rather than a PAN/CIN record, and "sid" is a third spelling for the same kind of object. The comments already have to explain what each one does, which shows the names are not doing their job. Other services in the project are getting the same treatment: single-letter helpers like T, M and D become TextOf, DecimalOf and DateOf. So this file should follow that convention.

I'll rename P to FirstOf, because it returns the first non-empty alias value. I'll rename As to AddIfMissing, because its defining rule is "never overwrite an existing key", and that rule is why a PAN already merged under INCOMETAXNUMBER beats stat.Pan. The locals id and sid become panCin in all three places so the lookup result reads the same everywhere. I considered names like GetTag or Lookup for P, but they drop the "first of several aliases" meaning. That meaning matters because the alias order decides precedence in Build.

Every reference has to change together. That means each field initialiser in Build, the ADDRESS.LIST chain in AddressOf, and both calls in MailingNameOf. It also means every As call in the statutory block, including the conditional ADDRESS.LIST fill, and the cache write and return in GetPanCinCachedAsync. The comments that mention P have to change too: the file header, the Build comment, and the note that a missing NAME yields an empty string. Otherwise they will point at a helper that no longer exists. P is private and As is local, so nothing outside the file should depend on either name, though a quick search is worth doing.

The behaviour that must survive is subtle, so I'll reread each renamed site rather than trust a blind replace. AddIfMissing must still check both IsNullOrWhiteSpace and ContainsKey, and must still trim. The PAN/CIN block in GetCompanyDetails must still let a non-blank CIN overwrite an existing one while filling PAN only when it is absent. The invoice path must still fill only blank values, upper-cased. FirstOf must still treat an empty string as missing and return empty rather than null, since MailingNameOf passes its result straight into Regex.Replace.

For tests, this is a pure rename, so existing coverage should pass unchanged. Still, a few cases pin the semantics the names now describe. Build with PHONENUMBER empty and LEDGERPHONE set should give the ledger phone. A missing NAME should give an empty mailing name. A statutory PAN should not replace one already merged. And a cached PAN/CIN result inside the 30-minute window should be returned without a new service call.